The game's code still refers to the engine and common libraries under their old Allalor names, for example the Allalor namespaces and the Allalor manager attribute. The libraries now use the Frima names, so these references are stale and probably no longer compile. The perk manager and the other managers need to point at the current names so the project builds again.

PerkManager imports allalor.common.patterns and AllalorEngine and carries the [AllalorManager] attribute. When it resets a perk's curve, it reaches the TemplateManager singleton through the fully qualified allalor.common.patterns.Singleton. The libraries are now exposed as frima.common.patterns and FrimaEngine, with a FrimaManager attribute, so each of these references has to move to the new name. The fully qualified call is easy to overlook because the using directive does not cover it. I keep this a pure rename. No aliases and no compatibility shims, so no old name lingers alongside the new one.

The same rename runs through the other managers. GameManager, NewsManager, NativeApiManager and MainManager all use fully qualified FrimaEngine names, such as MonoSingleton, FrimaEvent and ProfileManager. Some sub-namespaces, such as ScreenManager and LocalizationDriver, fold into the single FrimaEngine import. AllalorAnalytics is a separate import, and whether it should move needs its own check. There is no behavioural test to write here. The main check is that the project compiles and that the managers are still picked up through the renamed attribute at startup.